The in-memory log buffer can crash or get corrupted when log lines come in from background threads while the message text is being built for display. Writes and reads of the rolling buffer should be safe to run at the same time, so logging never breaks the reader.

AddToBody trims the queue `msg` until it holds fewer than `count` entries, then enqueues the new line. GetMsgs walks `msg` with foreach into a StringBuilder. Queue is not thread-safe. If one thread enumerates while another dequeues or enqueues, the enumerator probably throws because the collection was modified. Two concurrent writers can also race on the Count check and the trimming. I want mutual exclusion over the whole trim-and-enqueue sequence and over the enumeration, so I'll lock on `msg` itself. It's the shared object both methods already touch, and no new field is needed.

A concurrent queue might look like an alternative, but it wouldn't make the check-then-trim pair atomic. I'll keep the lock short by leaving the earlier loop in GetMsgs, which runs before the `msg` one, outside it. I still need to check whether that earlier collection is also written from other threads. A test should hammer AddToBody from several threads while calling GetMsgs. It should see no exception and never more than `count` entries.